In the test fixture for the Survival screen, the "SurvivalBriefing" window is built as a popup. The real briefing is an independent window. When a popup is open over it, the back key should close that popup first, and the next press should close the briefing itself rather than treating it as a popup. The fixture should match that, so back-key behaviour can be tested faithfully.

Today MenusScene.SurvivalScreen creates the briefing with MenuWindowType.PopupWindow. So once an arena button is tapped, the briefing sits in the menu manager's popup slot. A new back-key test opens a Settings popup over the briefing. It needs the first Escape to clear CurrentPopupMenu while survival.briefingPanelIsOpen is still true. It needs the second Escape to close SurvivalBriefing and show survival.panel again. With the briefing as a popup, it would probably be dismissed as a popup, or be replaced when Settings opens, so that sequence can't be exercised. I'll switch it to MenuWindowType.IndependentWindow and update the doc comment to say the back key closes it as the briefing, not as a popup.

One existing survival test asserts that CurrentPopupMenu is SurvivalBriefing after the tap. It must now check that GetMenu("SurvivalBriefing").CurrentMenuState is Open. The new test should pin down the order: popup, then briefing, then back to Play, then the exit-game prompt.